The mission selection screen's script is hard to read. Nearly every condition is first stored in a throwaway boolean with names like flag, flag2 and flag5. Coroutines are started through a temporary routine variable, and the 0.2 second wait in level_to_load goes through an untyped object. This noise hides what the screen actually does: it handles the sound preference, the city tap that opens level selection, and the Android back key that returns to the main menu. The script should read plainly, with its behaviour left exactly as it is, so later fixes are easier to review.

Right now SelectionMission reads the "ON" preference in Start. If it is 0, the audio plays. Otherwise, if it is 1, the audio stops, and any other value leaves the source alone. Update checks for a mouse click. If city1's HitTest passes, it calls LoadLevel("SelectLevel") and then, if sound is on, plays buttonClick. On Android, holding Escape starts level_to_load, which waits 0.2 seconds and loads "MainMenu". Every one of those conditions goes through a local boolean that is used once. The coroutine wait builds a float, wraps the WaitForSeconds in an object and casts it back.

I am inlining each condition into its if, passing this.level_to_load() straight to StartCoroutine_Auto, and yielding new WaitForSeconds(0.2f) directly. I could go further and read "ON" once into a local in Start, or collapse the if/else. But the separate reads and the nested else make the "values other than 0 and 1 do nothing" rule obvious, so I keep the shape and only drop the temporaries. I also leave the order in the city1 branch as it is: LoadLevel first, then the click sound. The existing comment already notes the sound can be cut off by the scene change. Moving it would be a behaviour change, and that belongs in a separate piece of work. The same goes for GetKey firing on every frame the key is held, which can start several coroutines.

The SelectLevel script has the same flagN style, and I'm cleaning it the same way. There, the comparison of mission_no against a constant true becomes a plain truth test. A test should confirm that each "ON" value of 0, 1 and anything else still gives play, stop and untouched. It should also check that a click on city1 still loads SelectLevel and that the Android escape path still reaches MainMenu after the delay.